The keyed Vigenère scramble does not reliably give back what it was given. Using the two-argument `EncodeVigenere`/`DecodeVigenere`, any text with characters above the 8-bit range, such as Chinese, comes back garbled. Even within 8 bits, the character `\u00ff` does not survive a round trip. Any string encoded with a key should decode with the same key to exactly the original text, including `\u00ff` when the explicit 8-bit overloads are used.

Right now both two-argument overloads pass 8 for `lastCharBitLength` and `charBitLength`, so every character is treated as an 8-bit value. A C# char is 16 bits, so text like "足球" cannot be represented and gets mangled. There is also a second bug that shows up even at 8 bits. Both the encode and decode loops set `m = (1 << charBitLength) - 1`, which is 255 at 8 bits. The comment says `m` divides to keep codes inside the range of 0 to 2^8, so it is the modulus. A modulus of 255 makes 0xFF the same as 0, so `\u00ff` can never come back. The fix is to make `m` equal `1 << charBitLength`, the true size of the range, in both methods so they stay symmetric. I also want to raise the defaults to 16 so the plain overloads cover every char.

Callers that pass 8, 8 explicitly keep working, and with the corrected modulus they now round-trip 0xFF as well. I can't see all of the loop bodies here, so I still need to check that nothing else in them relies on the old 255 value. Ciphertext already stored using the old defaults probably won't decode under the new ones, and I should look for places that persist it. The test should round-trip a mixed string with "\u00ff", Latin accents and CJK through the default overloads. It should also round-trip "\u00ff" through the explicit 8, 8 overloads.